Several things go wrong in the main window. When a replay or settings file fails to load, the file stays open. The tournament download never closes its response, so connections pile up over a session. A background brush is made on every paint and never freed. A finished game on a level with no best-times table still checks that table, and the tournament best time can be lost: it is overwritten while a code is being worked out, or wiped on a refresh that brings nothing new. Files, connections and brushes should be released, and best times should stay correct.

Three kinds of bugs share this window: resources that are never released, a best-times lookup on the wrong levels, and a stored tournament best that gets lost. Right now the method that reads the tournament code creates a StreamReader over the web response, reads tCrypt and tEndDate, and never closes it. The settings loader opens a StreamReader inside its try block, so the catch cannot reach it. miLoadReplay has the same shape with the Stream from the open-file dialog. The paint handler creates a TextureBrush from the skin image on each paint and drops it without disposing it.

For the tournament response, both lines are read before anything else happens, so I can close the reader right after the second ReadLine, ahead of the length check. For the two file loaders, I'll declare the reader or stream as null before the try and close it in the catch when it is not null. I could wrap everything in using blocks instead, but these methods return from several places inside long try bodies, and the other copy of this form follows the same declare-and-close-in-catch pattern. Matching it keeps the two in step. The success paths still need a look to confirm they close their files. The brush can be disposed right after FillRectangle, because the later fills use Globals.whiteBrush, which is shared and must stay alive.

The best-times check after a finished grid indexes hiScores.table by this.level with no bound. Levels 4 and up probably have no table, for example a custom grid, so I'll only compare when this.level is below 4. The name dialog then appears only for levels that keep records.

tBest has two problems. In the routine that builds the tournament code from finalTime and the level, tBest is assigned an intermediate value partway through the calculation. That replaces the player's best with something that is not a time at all, so I'll remove the assignment. On refresh, tBest is reset to 0xf423f even when tCrypt equals oldCrypt and the "up-to-date" message is shown, so a refresh with nothing new throws away the current best. The reset should only happen when the code has actually changed.

For tests: the tournament test server currently raises DefaultConnectionLimit to 64 because responses are never closed. Once they are, that workaround and its comment can go, and the existing tournament tests running on the default limit will show that connections are released. The replay tests should show that a replay file that fails to load gives "Error loading replay data" and leaves the game out of replay mode. A further test worth adding would confirm that the file is no longer locked afterwards. The companion form and the best-times reader and writer get the same close-on-failure treatment, so the behaviour matches everywhere.